When the replication groups grid is paged, building its data table from the grid's own rows means only the visible page's groups get copied. Sorting and paging then work on an incomplete set. The full list of groups on the server should be used instead.

Today GetDataSourceAsDataTable loops over gvReplicationGroups.Rows. For each row it reads the group Guid from the hidden textbox found by TXTGROUPID, then looks the group up in PublishServer.ReplicationGroups. A paged GridView holds only the current page's rows, so the table ends up with just those groups. Anything that sorts or rebinds from that table loses every other group. I'll iterate PublishServer.ReplicationGroups directly and take Id from rep.Id. That also drops the per-row Guid parse and the dependence on the hidden textbox. Reading the textbox ids and re-querying the server by Guid is the approach the code suggests, but it is exactly what limits the table to one page.

The map families grid in the other page builds its table the same way, from its rows and a txtId textbox. It gets the same treatment there, reading from the group's ReplicationMapFamilies. A test should page past the first page, then sort. It should confirm the table holds every server group, with Name, Mode and the remaining columns filled from each group as before.